When an ExpandableRecyclerView is inflated from XML, it is built without an adapter. An expandable list declared only in a layout, with an item template and optionally a child template, therefore shows nothing until the developer writes and assigns an adapter in code. Layout-only usage should work out of the box. Group rows should use the item template, and child rows should use the child template, falling back to the item template when no child template is set.

The (Context, IAttributeSet, int) constructor of ExpandableRecyclerView chains to the four-argument constructor and passes null for the adapter. A view created from XML therefore has no adapter. BaseExpandableRecyclerViewAdapter is generic over the parent and child view holder types and leaves OnCreateParentViewHolder and OnCreateChildViewHolder for a subclass to implement, so there is nothing concrete to construct. I'll add a non-generic ExpandableRecyclerViewAdapter in this file. It closes the generics with ParentViewHolder and MvxRecyclerViewHolder. Its parameterless constructor takes MvxAndroidBindingContextHelpers.Current(), and the view constructor then passes a new instance of it instead of null. I prefer this to making the base class concrete, because custom subclasses that supply their own holders keep working unchanged.

Each holder gets a fresh MvxAndroidBindingContext built from the row's ViewGroup context and the LayoutInflaterHolder, using `BindingContext?.` to tolerate a missing binding context. It then BindingInflates the row with attachToRoot false. Child holders take ChildTemplateId when it is non-zero and ItemTemplateId otherwise, and they receive ItemClick and ItemLongClick. Parent holders get no click wiring, probably because the base class handles their clicks for expand and collapse. That is worth confirming. A test should cover three things: a view inflated from XML has this adapter; a child row inflates the child template when one is set and the item template when it is not; tapping a child fires ItemClick.